The tile URL provider keeps its per-layer Google session cache in a plain dictionary that every reader and writer has to lock by hand. Session lookups happen during tile URL building, so this serializes concurrent callers and is easy to get wrong. The cache should stay thread-safe for concurrent reads and writes without manual locking.

Right now `session` is a `Dictionary<string, GoogleSession>`. Both the store after the session request is deserialized and the lookup in `GetSession` take `lock (this.session)`. Each lock covers a single operation, either one indexer assignment or one `TryGetValue`. No compound read-modify-write depends on the lock, so a concurrent dictionary keeps the same behavior: last writer wins for a layer, and a missing key gives null. Lookups then no longer wait on one shared monitor.

I'm switching the field to `ConcurrentDictionary<string, GoogleSession>` and dropping both lock blocks. `TryGetValue` and the indexer setter keep their shapes, so the call sites barely change. I also need to check that `System.Collections.Concurrent` is imported. Any other place that locks on or iterates `session` needs a look too. One edge case stays as it is: a null deserialized body is still stored as that layer's session, because a concurrent dictionary accepts null values. A test should show that parallel stores and `GetSession` calls for different layers don't throw, and that each layer returns its last stored session.